On touch devices, a finger that stays still fires a long press the first frame it is seen as stationary, with no hold time. A quick tap can therefore register as a long press. Touch long presses should need the same hold of more than 0.3 seconds that desktop uses.

Right now the touch path sets m_bLongPress and emits MSG_LONGPRESS as soon as a touch reaches TouchPhase.Stationary, as long as it has not already moved. No hold duration is checked, so a short tap that reports one stationary frame before ending produces a long press. The desktop path, per the comment I'm writing, already waits more than 0.3 seconds. I could reuse m_EventArgs.m_fBeginTime, but that field belongs to the event payload and could get overwritten. A dedicated m_fTouchStartTime, set alongside it on touch begin, is clearer. I'll add it to the stationary condition with a strict greater-than 0.3f comparison against Time.time.

The moved guard and the once-per-touch m_bLongPress flag stay as they are. In the tests, the after-move case needs a long stationary step (0.4) so that it still proves the move suppresses the long press and not just the time. The iPhone sequence should pin both sides: a 0.1 stationary tap gives only TOUCHBEGIN and TOUCHEND, and a 0.4 hold gives exactly one LONGPRESS before TOUCHEND.